COriginalTurtle still emits its breakout entries using the old signal names, kLongEntrySignal and kShortEntrySignal. The signal enumeration now uses the enuSignals* naming, and the other turtle strategies are being moved onto it. This class needs to follow so that its long and short entries are raised consistently with the rest of the systems.

The Calc loop in COriginalTurtle runs from nPeriods + 1 to nEndRec. It raises a long signal when the close crosses above the prior bar's N-day high, meaning it was at or below it the bar before. It raises a short signal on the mirror-image cross below the prior low. Both calls to AddSignal pass the old enumeration members kLongEntrySignal and kShortEntrySignal. The other strategies, CTurtleBollingerBreak, CTurtleDualSMA and CTurtleATRChannel, are moving from their own older names to enuSignals.enuSignalsLong and enuSignalsShort. Leaving this class on the older names would probably stop it compiling against the enumeration, or at least make it inconsistent with the others.

I'll make a straight rename of the two members and leave the breakout conditions, the loop bounds and the record indexing as they are. I should search the project for any remaining references to the old names. A test should check that a close crossing above the prior high produces a long signal and a close crossing below the prior low produces a short signal, each on the correct bar.